With gapless playback on, when a track ends on one deck and the other deck has never held a track, the empty deck becomes the active one. Queuing a track after that and pressing Start Play should play it on that deck. Today, the activation step tries to start playback on a deck that has nothing loaded. That step should leave such a deck alone, so that a later Start Play loads and plays the queued track normally.

In frmMain, when a player becomes active, the code sets iActivePlayer, marks it IsActive, and, if PlayMode is 1, calls PlayNow unless bMediaEnded is set. That guard covers a deck whose track has finished. It does not cover a deck that never held a track at all. In gapless mode, "Two" ends on player 1 with no crossfade, and player 2 is handed the active role while its URL is still Nothing. PlayNow then runs against an empty player, which probably leaves it in a state that breaks the next Start Play. I could guard inside PlayNow itself, but other callers may rely on its current behaviour. So I will widen the existing condition at the activation site to also skip PlayNow when .URL Is Nothing, with a comment. The volume reset after it stays as it is.

The existing lone-track test in DeckEndTests is the place to pin this down. Before "Two" plays on player 1, I turn gapless on by invoking OnClick on btnMixerGapless, which is protected, through reflection. I wait for lblPlayer2ActivityStatus to read "Player 2: Active", then add "One" to the playlist and click Start Play. The test asserts that WMP2 carries that title, plays, and is active. Because the test leaves GeneralFunctions.bGapless on, the class constructor resets it to False, so other tests in the class start from the default.